Several things break on the game world screen. When the world socket connects a second time, as after a reconnect, the client's reply handlers are added again. The auth server is told twice that the user loaded, and players and AIs can spawn twice. On a device whose locale writes decimals with a comma, positions from the server are misread, so players and AIs land far off. Switching the node container off and on again loses the instance the AI detectors rely on. The world tests should cover all three cases so they stay fixed.

The world tests exercise the manager, movement and AI commands, but they only ever run one connect event, under the test runner's own culture, with the node container left alone. That is why none of these bugs shows up. I want each test to recreate the condition a real device meets and then assert on what the player would notice.

For reconnects, the manager probably registers its listeners inside the handler for the world's connect event. A second connect then stacks a second set, and every later event runs twice. In the first test I start a fresh session, load the world, wait for "User Loaded Into GameWorld", and broadcast "connect" on the world socket. The manager should ask once more and no more. Splitting the output on that text should give a length of 3, which means two occurrences. Before counting, I sleep briefly and let the game wait 0.2 so that a duplicate has time to appear. In the spawn test I send the extra connect before bob joins, then spawn Ai_7. The existing assertions that there is a single "ann" and a single other player then check that he spawns once. The Ai_7 spawn moves up so that it also runs after the repeated connect, rather than at the end of the test. A launcher test on the other side makes the same kind of check: after a failed sign-in and then a success, "Authentication Complete!" should appear only once.

For the comma locale, the listeners call float.Parse without a culture, so they use the current one. I set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That group separator matters. With the default float style, thousands separators are allowed, so "1.5" is not rejected; it quietly becomes 15. The W3 assertion that z rises above 1 would still pass in that case. So I add an upper bound, z below 10, which catches the misread. W4 gets the same culture so that the MoveAi coordinates and the rotation are checked too. The fix on the listener side is to parse with the invariant culture, because the server writes dot decimals whatever the device's locale is. I set the culture before the session starts. I should still check that the game loop actually sees this culture and that it does not leak into unrelated tests in a way that matters.

For the node container, the singleton guard currently destroys the registered instance in its else branch. If that code runs again on the same object, it tears down the one the detectors use. The guard should destroy only a different duplicate. The test disables and enables the container, waits 0.1, and asserts that NodeContainer._Script is still that same object. It also asserts that the object is not null, which under Unity's equality means not destroyed.

Related fixes ride along elsewhere. The decoder should return early on a bare namespace frame such as "40/chat". The combat stance should recompute currentSpeed and move backwards on S instead of forwards. Each of these gets its own small assertion in the matching test file, not here.

What the tests pin down: exactly one extra load notice per reconnect, a single spawn per player, positions that stay within range under a comma locale, and a node container that survives being re-enabled.